The INF reader's test for sections, line continuations and the end-of-file character never covers a continued line whose next line is a comment. It should pin down what that produces, so that continuation handling cannot quietly merge comment text into a value or swallow the following key.

LinesFollowSectionsContinuationsAndTheEndOfFileCharacter feeds InfReader one string that covers several cases. There is a trailing comment after a section header, a backslash continuation with leading spaces, a comma split across lines, a run of continuations, and the \x1A character that stops parsing before z=3 and section C. None of these puts a ";" comment line directly after a trailing backslash. How the reader handles that pairing is therefore unchecked.

I'll add a Copy4 entry to section B, "Copy4 = x\" followed by "; c", placed just before y=2. The expected XML gives Copy4 a single field "x", and y stays its own item with field 2. That pins three things: the comment text never reaches the value, the continuation ends there, and the next key is parsed normally. Extending the existing test keeps every case in the one input where they interact. That includes the end-of-file character that follows. Only the test changes. I expect InfReader already behaves this way, but I still need to confirm that by running the test rather than assume it.